When the payment gateway delivers the same Tenpay notification more than once, or delivers two copies at nearly the same time, the handler can process it twice. An order gets its pay status set and a log entry written again, and a recharge can credit the member's balance twice. A given transaction ID should be applied exactly once, and any repeat delivery should change nothing.

In both branches the handler works inside `tranManager`. For an order it inserts an order log, calls `setPayStatus` and then marks `shop_payNotify` with isSuccess=1. For a recharge it calls `updateBalance` and then runs the same update. That update matches on transID alone and its result is ignored, so it proves nothing about whether this request is the first to claim the notification. An earlier check on isSuccess probably exists, but two overlapping deliveries can both get past it before either commits. The result is a doubled balance credit or a doubled order update.

I'd rather not add another read-then-check, since that leaves the same gap. Instead the update itself becomes the claim: it adds "and isSuccess=0" and checks the affected row count from `ExecuteNonQuery`. If fewer than one row changes, another request already handled this transaction, so I roll back the transaction and return. Because the earlier work ran on the same transaction, the rollback also undoes that request's log insert, `setPayStatus` and `updateBalance`. I still need to check what the early return sends back to the gateway, so it doesn't keep retrying. Tests should cover a repeated notification and two concurrent ones: the balance should be credited once, only one order log entry should exist, and the second call should leave no changes.